The checks on device state in the calibration code compare against `DeviceState.B` and `DeviceState.b`. Those names say nothing about which state is normal operation and which is bootloader, so the conditions are hard to read and easy to get wrong. The comparisons should read in terms of what each state actually means.

Right now the open path calls `ReadIdentity` only when `ChipProperty.A()` equals `DeviceState.B` or `DeviceState.b`. It calls `ReadParameterMap` and `ReadParameters` only when the state is `DeviceState.B` and `ChipProperty.E()` is true. The two members differ only by letter case, so it is unclear which is which, and swapping them by accident would go unnoticed. From how they are used, `B` is the normal running state, where parameters can be read, and `b` is the boot state, where only identity is read. So I rename them to `Normal` and `Boot` instead of adding comments at each comparison.

The behaviour must stay identical. Each comparison has to map to the same underlying value it used before, and the parameter read still needs both `Normal` and `E()`. The rename affects every reference. The calibration form's check against `DeviceState.B` changes too, and any other uses probably still need a look so the build stays clean. A test should pin down that a device in `Boot` state reads its identity but never its parameter map.